Printing from the image viewer fails or produces nothing useful, because the image is re-read from a stream that is never rewound. Separately, when zooming in throws an error, the zoom level should return to what it was before the click, not jump to some other value.

In the print path, the current image is copied into a Bitmap, saved as JPEG into a MemoryStream, and then passed to Image.FromStream. After Save, the stream position sits at the end, so FromStream reads nothing and probably throws or yields an invalid image. Setting imageStream.Position back to 0 before reading fixes this. It is simpler than creating a second MemoryStream from a byte array.

In btnZoomIn_Click, the catch block adds 100 to imageZoom. That is the wrong direction for undoing a failed zoom-in. It also assumes the try block changed the zoom by exactly 100 and fails to account for the imageZoom < 1000 guard. Saving previousZoom before the try and restoring it in the catch is exact whatever happened inside. I should check whether btnZoomOut_Click has the same pattern. A test should confirm printing gets a valid image, and that a forced exception during zoom-in leaves imageZoom unchanged.